Arc detection for an IfcIntersectionCurve's 3D curve goes through a curve extension called `Arc(tol, out _arc)`. Other files are moving their arc tests to a shared helper, and this check should follow so that every file tests arcs the same way. Behaviour for trimmed and B-spline curves should stay as it is.

Right now the branch for IfcIntersectionCurve builds the Curve3D's geometry using GeometryGenerateOptions made from tol, Database.Tolerance and Database.ToleranceAngleRadians. It then calls an extension `Arc(tol, out _arc)` on the result and returns `_arc.IsValid`. Elsewhere, arc checks that used `tryGetArc` or `ggCurve.TryGetArc` are being switched to `alveLor.ez.IsArc(curve, tol, out arc)`, so this call should switch too. I'll add `using alveLor;` and write it as `IsArc(tol, out _arc)` in extension-call form. That should resolve to the same helper, but I still need to confirm `IsArc` is really exposed as an extension method in that namespace.

I'll leave the construction of the generate options and the bsc branch as they are. A null result from Curve() would still throw, just as it does today. A test should check that an intersection curve whose 3D curve is a circular arc still yields a valid `_arc`, and that a non-arc curve returns false.